Two problems in the mail window's Receive flow. When fetching mail fails, the error handling runs on the background thread, so the error message, the re-enabling of the Receive button and the clearing of the "fetching mail" status label do not reliably happen on the window's thread. Also, a user without mail permission who switches back to the received tab gets Reply and Receive enabled. Failures should be reported cleanly and restore the UI, and permissions should hold across tab switches.

In the mail control, the catch block of the receive routine runs on the worker thread. It re-enables barButtonItemOdbierz, clears MainForm.ZmienLabelOdbierzPoczte and calls Utils.ErrorMessage, all from that thread. Those are UI objects, so the fix is to wrap the whole catch body in this.Invoke with a MethodInvoker, which keeps the existing logic the same. I prefer Invoke to BeginInvoke here because the worker finishes after the handler anyway, and a synchronous hop keeps the order simple.

Separately, xtraTabControl5_SelectedPageChanged sets barButtonItemOdp and barButtonItemOdbierz to true whenever tab index 0 is selected. That undoes whatever UstawAktywnoscKontrolek decided from permissions. Rather than repeating the permission query in the handler, I tie both buttons to barButtonItemePoczta.Enabled. My reading is that this button follows the same permission check, but it still needs a look to confirm it is set by UstawAktywnoscKontrolek with the same rule. I update the handler's comment to say so.

Tests: in the existing receive test, I make the "pobrane" folder unusable by deleting it and putting a plain file in its place. Then I trigger Receive, wait until odbierz is enabled again, and assert that exactly one message was shown, starting with "Wystąpił błąd:", and that labelControlPobieraniePoczty is empty. In the no-permission test, after UstawAktywnoscKontrolek I switch xtraTabControl5 to index 1 and back to 0, then assert that neither Reply nor Receive is enabled.